In the GC2030 configuration code, the injector heater max-temperature setting uses a bare local named `x` for the value cast to `IValueDouble`. Related classes have the same problem with `flag` and `v`. These names hide what the variable holds and make the creation and validation paths harder to read and review. We want descriptive names, with behaviour left exactly as it is.

In this file, `x` is used in two places. The first builds a new `InjHeaterMaxTemp`: it casts `value` to `IValueDouble` and falls back to `GetDoubleValue()` when the cast gives null. The second is validation. There the limit is 520.0 for INJ1 or DET1 with an FID or FTD heater type, and 470.0 otherwise. If the cast fails, validation defers to `Validate(value)`. Otherwise it checks decimal places through `DecimalPlacesService` against `GetDecimalPlaces()`. A reader has to follow the cast back to learn what `x` holds. I'm renaming it to `doubleValue` so its type and role are clear where it is used.

This is a rename only. The null checks, the fallback, the limit logic and the order of calls stay the same. I'm leaving the existing tests alone. They should still pass unchanged, especially on the null-cast path and the decimal-place check. The companion renames, `flag` to `hasDevice` and `v` to `gasType`, follow the same convention in their files.